The audio filter's peak meter under-reports loudness when the largest sample is negative: a buffer whose loudest sample is strongly negative reads as quieter than it is. Peak levels should reflect sample magnitude regardless of sign, so meters and anything driven by them behave correctly.

With the input 0.2, -0.8, 0.6, 0.1, the filter correctly halves the samples to 0.1, -0.4, 0.3, 0.05. However, `_peak` and `_peakSlow` both settle at 0.3. That is the largest signed value, so the -0.4 sample is ignored. The peak tracking probably compares raw sample values against the running peak instead of their absolute values. I will change the comparison to use the magnitude of each sample. I will not square the sample or switch to RMS, because the rest of the metering expects a linear peak. The measurement still happens after the gain is applied, so the expected peak is 0.4, not 0.8.

The test should pin down three things. First, after the first buffer both `_peak` and `_peakSlow` read 0.4. Second, a following quieter buffer (0.2, 0.1, halved to 0.1 and 0.05) decays `_peak` to 0.38, to five decimal places. That is the same relative decay as before (0.3 to 0.285), so the decay logic itself is untouched. Third, `_peakSlow` holds at 0.4.